The level history is meant to keep only the eight most recent levels, but once it fills up it throws away the newest entry instead of the oldest. Loading saved defaults also leaves the save container and its file open afterwards. Both should be fixed.

The level-number setter adds the new value to VisitedLevels and then trims while Count is above 8 by calling Remove on Last(). That removes the entry that was just appended, so the history freezes at its first eight levels and newer visits are never kept. The comment even says "removing from the end", which reflects the bug. Removing at index 0 evicts the oldest entry instead, which matches the intent. Remove(Last()) is also fragile because it removes the first equal value, not necessarily the last position. A test should visit more than eight levels and check that the most recent eight stay in order.

In LoadDefaults, the StorageContainer and the BinaryReader are never disposed, so the file handle stays open. This probably blocks a later save or reload. I am making both using declarations so they are released on every path, including the early return when no file exists and the exceptions caught by the surrounding try. Other loaders that open BinaryReaders need the same treatment.